The example runner's state dump lists visible text, drawn GUI controls and sprite buttons, but it never says what audio is playing, so sound-driven behaviour goes unchecked. The dump should also report each playing sound and its clip. Error output should always be just the filtered error lines, whatever the environment.

Right now the dump prints visible GUIText, the controls in GUI.drawn and each UIButton with its center, then calls Errors(). Audio never shows up, so an example that starts or stops a sound leaves no trace in the output. I want one more line per playing source, reached through Engine.Components<AudioSource>() and filtered on isPlaying, printing the source's name and its clip's name in the same indented style as the other entries. Filtering on isPlaying keeps idle sources out, so the output only changes when the sound really changes. A playing source with no clip would throw on clip.name. I should probably check whether the engine allows that before relying on it.

Errors() currently has an EXAMPLE_DEBUG escape hatch that dumps the whole engine log. I'm dropping it so the output is always just the distinct lines starting with "Error" or "Exception". That way the output doesn't depend on the environment, and the log buffer is still cleared afterwards. A test should check that a playing sound prints as "name plays clip" and that setting EXAMPLE_DEBUG no longer changes the output.